Opening the read-events history window puts it into slot 0 of the history window array, even though it is tagged "1". This clashes with whatever else uses slot 0. The events window should occupy the slot that matches its tag, so the two windows stop interfering.

Right now, when the user has write access to both Historie and His_Ereignisse, the code checks historyFX_loaded(0), closes historyFX(0) if it is loaded, creates a new historyF in that slot, sets its Tag to "1", help context 6210 and the DeviceList, and then shows it. The tag says this is window 1, the events of the read, but the array index is 0. Anything else that keeps its own window in slot 0 gets closed or overwritten. Code that finds a window by slot and expects slot 1 to be the events window probably gets the wrong form or no form at all.

The simplest fix is to use index 1 throughout this block, for the loaded check, the close and the assignment, so the slot matches Tag "1". I'll keep the close-and-recreate behaviour and the help ID as they are. I still need to check that the historyFX array and historyFX_loaded accept index 1, and how other code reads slots 0 and 1. A test should open the events window while a slot-0 window is open and confirm that both stay open.